The item entry page has three problems. If the rate field holds something that is not a number, or is left empty, the page throws an error instead of showing the zero-rate warning for joint-operation or rate-consignment suppliers. The duplicate item-code check skips items with sub number "0" under the wrong setting of the sub-item option. And the price-change log entries record the new purchase price where the item number should be, so the audit trail cannot be traced back to an item. All three should behave correctly.

I am fixing three separate faults on this page. None depends on the others, but they all affect saving an item.

The first is in the branch for joint-operation or rate-consignment suppliers. The code runs Convert.ToDecimal on the trimmed txtCombRate text. An empty box or non-numeric text throws, and the save fails with an unhandled exception instead of the intended alert that the rate equals 0. The project already has SIString.TryDec, and the same page uses it for the price comparisons. Calling it with a fallback of 0 means unparsable input is treated as zero. That falls into the existing warning branch, and the save goes on, as the comment says it should. I am not adding a separate validation message. The comment makes clear a zero rate only warns, and a blank rate is probably saved as zero later anyway, though I still need to check how the rate is actually persisted to be sure that holds.

The second fault is the duplicate-code check. When bi_code_repeatabili is not "1", the code checks for duplicates unless an exemption applies. Today the exemption is bi_sub_have_set != "1" together with txtSubNo equal to "0". The check is therefore skipped when the sub-item option is off, which is the opposite of the intent. Items with sub number "0" should probably be exempt only when the sub-item option is on, because that is when the same code legitimately repeats across a parent and its sub-items. I am flipping that one comparison to == "1" and leaving the outer condition alone. The effect is that with the option off, sub number "0" items are checked for duplicates again. With it on, they skip the check.

The third fault is in the price-change logging block. For each price column where the value in dtBeModify differs from modelPrice, a PubClass.GetOperLog entry is written. Every one of these calls passes modelPrice.price.ToString() as its fourth argument. Given the table name "t_bd_item_info" that follows it, that argument is probably the record key. Logging the purchase price there is a copy-paste error repeated across every column from price through base_price8. The correct value is modelPrice.item_no. That makes each entry identify the item whose price changed, while the description string still carries the old and new values.

I am changing only that argument in each call and leaving the description formats and other parameters as they are. I need to confirm that modelPrice.item_no is already populated when this block runs. It should be, since the model is being saved, but it is worth a look. I also want to confirm that item_no is a string, or that GetOperLog accepts whatever type it is. Existing log rows keep the wrong key; I am not planning a data fix for them.

Tests should cover three areas. For the rate, entering "abc", an empty string and "0" should each produce the zero-rate alert without an exception, and a value like "5" should not. For the duplicate check, I want four cases: the sub-item option on and off, with sub number "0" and non-zero, all with code repeatability off. The check should be skipped only when the option is "1" and the sub number is "0". For logging, changing one price field, and then several, should produce entries keyed by the item number rather than a price value.